Nothing guards what happens when an achievement is unlocked under a name the achievement database does not know. Such an unlock should still be saved and still show a banner, just without an icon. It must also not stall the popup queue, so the banner queued after it shows with its own name and icon.

The clock achievement tests check that unlocks are recorded and banners appear without exceptions, but every case uses names that exist in the database. When the popup handles a name that is missing, the lookup probably comes back empty, and nothing pins down the result. A null reference there could throw, which would leave the window stuck or skip the rest of the queue. I want a test that fixes the behaviour we rely on rather than trusting a manual check. The popup code itself may need no change, but that still needs a look.

The test loads GlobalGameManagerScene and calls AddAchievement twice on AchievementUnlockedPopup.instance: first "NotInTheDatabase", then "MuseumBoss". It checks that both names land in GlobalGameData.instance.currentData.achievements, in that order. After 1.5 seconds the window should be active with achievementIcon disabled. After another 3.5 seconds the second banner should read "Museum Boss" and show the same sprite that GetAchievementObject returns, with the icon enabled again. That last check catches an icon left disabled from the previous banner. After 4 more seconds the window should be hidden, achievementsToShow empty, and StubEngine.LastException null.